Several test classes each carry their own private copy of the same game-driving steps. These are passing the guide level, solving Easy level 2, drawing a line in the line game, and cutting an object's block out of a screen dump. The copies have already drifted apart in their waits and matching rules. The rating tests should use one shared, agreed way of doing these things, the same as the pipe and menu tests, so a fix lands in one place.

In RatingTests, PlayAndPassLevelOne spells out the whole route by hand: Play, Easy, the first tile, then pipe_item_1_0, 2_0 and 2_1 with one-second waits. PlayAndPassLevelTwo loops over the press sequence for 10002 itself. The line-drawing helper turns each cell index into "row-column" and sends over/down/over/up inline. PipeGameTests keeps its own SolveGuide, SolveEasy2 and Block. MainMenuTests keeps its own Node. Each copy has slightly different timing and name-matching, so the same step can behave differently depending on which test runs it. I am moving these onto GameSession as PassGuideLevel, SolveEasyLevel2, DrawLine and a static Node, and calling them from every test class.

In this file, level one becomes PassGuideLevel plus a short wait before NewLog. Level two keeps "click Button_next" and then calls SolveEasyLevel2. The shared steps use shorter waits (0.6 between presses, and 1.1 or 0.5 at the end), so I add a trailing wait of my own before reading the log. I still need to check that the clear and rating log lines land within that time. For drawing, I map each index with i / 4 and i % 4 into the cell names, which needs System.Linq. DrawLine also asserts that every "over" returns an empty string, so a bad cell name now fails at that point. The existing rating assertions are what should pin the behaviour down: the logged clear and rating results must stay the same after the refactor.